Code that works with a chart axis has to reach the axis's own id and the id of the axis it crosses. Those fields are only reachable through names that are unclear. The axis pair should be readable under plain names that say what each id is, so chart and axis code is easier to write and review.

The axis class exposes its fields through ref-returning accessor properties with unclear names. One of them, se57e0c452ac643f7b5c4fa0aad754e31, returns CrossAxisId. I don't find a readable accessor for Id among these members. Callers that pair an axis with the one it crosses need both values. I'll add two ref properties, axId1 over Id and axId2 over CrossAxisId. They follow the usual ordering where an axis names itself first and then its crossing partner. Because they return by ref, callers can also assign through them, same as the existing accessors. I'm adding aliases rather than renaming, so the existing accessor keeps working and nothing that uses it breaks.

The chart class is getting similar aliases over ChartGroups, Axes, Layout and ShapeProperties, so this fits that pattern. A test should check that a write through axId1 changes Id, and that a write through axId2 changes CrossAxisId and shows up through se57e0c452ac643f7b5c4fa0aad754e31.